The loop in GUILeaseTruck that fills in each lease button's duration label uses names like text, text2, num and num2. Someone reading it has to trace the split logic to work out which value is days, which is hours, and which string ends up on the label. The local variables should be renamed so their purpose is plain. What is shown on screen and how it is calculated must not change.

For each lease button, the loop converts leasingTypes[i].Duration into a days:hours string with TimeAddon.ConvertSecondsToTimeString. It splits that string on ':' and parses index 0 as days and index 1 as hours. If days is greater than zero, it builds the label from days with "day" or "days". Otherwise, if hours is greater than zero, it uses hours with "hour" or "hours". The result goes to LabelTime.text. All of this is held in text, text2, num and num2, and those names say nothing about what each one holds.

I am only renaming them: timeText for the label being built, daysHours for the formatted string, and days and hours for the parsed parts. I could tidy more while I'm here, for example splitting the string once instead of twice or using string interpolation. I'm leaving those alone so this stays a pure rename with no way to change behaviour. The existing comments cover one of the odd cases, that only the larger unit is shown; a duration under one hour leaving the label empty is not commented. Those cases stay exactly as they are.

The names are all local to the loop body, so nothing outside this method needs to change. I should check that none of the new names clash with a field of the class, although `this.` is used for members anyway. A test, if one exists, should check that the label text is the same as before for durations of 0 hours, 1 hour, several hours, 1 day and 1 day plus some hours.